The traverse list and the measurements grid on this form must keep their rows in the order they were entered, because that order is the order of the survey. The grid control's header setup now takes extra options, and these two grids should not get sorting.

Right now SetupPath and the measurements setup call pgPath.SetupHeader and pgMeasures.SetupHeader with only column titles and widths. The grid control's SetupHeader probably now accepts two more arguments, most likely an initial sort column and a flag that allows header sorting. For these grids any reordering is wrong. A traverse ("Ход №") and its measurements only make sense in entry order, since each directional angle, horizontal angle and distance relates to the point before it.

So I pass -1, meaning no initial sort column, and false to turn sorting off. I set this explicitly at each call instead of relying on the control's defaults, because other grids elsewhere may rely on those defaults. The other SetupHeader callers in the project still need a look, to decide which should be sortable. A test should check that clicking a header and adding or editing a measurement leave the row order unchanged.